Some handlers in the color-adjust form are hard to read. Local variables have names that say nothing, like cc, r and i. The RGB input handling also casts to byte a value that is already a byte. This tidy-up should make the code say what each value is, such as the startup path, the image window and the hue, and drop the noise. The behavior of the form must not change at all.

Right now Main stores Application.StartupPath in a local named cc. It never uses that value before running frmImgTest. btnRainbow_Click creates a frmImgTest called r and shows it as a dialog. numHue_ValueChanged reads numHue into a double named i and passes it to getMaxCstarForH on a fresh colorConvert. The RGB handler wraps each System.Convert.ToByte call in a (byte) cast, but ToByte already returns byte, so the cast does nothing. The comment there notes that the designer limits the boxes to 0..255 with no decimals.

I'm only renaming locals and removing the extra casts. That is purely cosmetic. cc becomes startupPath, r becomes imageWindow and i becomes hue. I'm leaving the unused startupPath local in place, even though deleting it is tempting. That keeps this change strictly about readability, and whether anything relies on it probably deserves its own look. All the renames are method-local, so no other code has to change. The order of calcLch before calcRgb stays as it is. There is no new behavior to test. A quick manual check is enough: the RGB boxes still convert, the hue panel still updates its color, and the rainbow button still opens the image window.